The component that takes a plant option set apart does almost nothing today. It relies entirely on the base class, so it has no proper name or category, no input for a plant option, and nothing that reads one. It should register in the Lands.Grasshopper ribbon under GarlaViaPlantOption and accept a plant option as input. That lets it pair with the create component and with the row and forest builders that consume plant options.

Right now GarlaViaPlantOptionComponents is an empty subclass of GarlaViaComponent. Its doc comment even says that all of its behaviour comes from the base class. The other option components are being given explicit constructors, parameter registration and SolveInstance bodies, so this one needs the same. I'll add a constructor that passes the name, nickname, description, the "Lands.Grasshopper" category and the "GarlaViaPlantOption" subcategory to the base. I'll register one item-access input using GarlaViaPlantOptionParam, which needs the Parameters namespace imported. In SolveInstance I'll read that input through GetDataOption at index 0.

The plant option type currently exposes no fields, and the create component builds it with no arguments. That means there is nothing to split out yet, so the output list stays empty and SolveInstance only reads the input. I have to leave the Guid property untouched, because saved definitions find the component by it. A test should check that the component registers exactly one input of the plant option param type with zero outputs. It should also check that the category and subcategory match the create component, and that solving with a plant option from the create component runs without error.